The ML600 command wrappers fill their parameter arrays with explicit `(object)` casts on every value before handing them to `mComLink.SendAndReceive`. The casts are redundant. The arrays are `object[]`, so the values are boxed anyway. The casts clutter dozens of near-identical overloads and trigger redundant-cast warnings.

I want these assignments to read plainly, with no change in behaviour. Every parameter must still reach the transport boxed as the same runtime type and in the same array position. The module depends on those exact types, so nothing sent over the link may change.

Every command and status wrapper here follows the same pattern. It allocates an `object[] param` of one, two or three slots and assigns each argument with an explicit `(object)` cast. It then calls `SendAndReceive` with a fixed action and id. The call uses either `ML600System.mSystemTimeout` or `(int)timeout.TotalMilliseconds`, with or without the `ref warnings` argument. The values involved are `TimeOutMS`, `eEvent` with `Param1` and `Param2`, `Value`, `Offset` with `State`, `eProbeSide`, and `eProbeSide` with `eProbeLedColor`. All of them are assigned into `object` slots.

The cast adds nothing. Assigning a value-type expression to an `object` array element is already an implicit boxing conversion. C# boxing of a non-nullable value type always produces a box of the expression's static type, whether the cast is written or not. An enum argument is boxed as that enum type, a `byte` as `byte`, and a `bool` as `bool`. The existing comments rely on this: "Boxing keeps the byte type" and "State is boxed as bool". They stay accurate after the casts go, because the declared parameter types are what decide the boxed type. The comment warning that changing a parameter type changes what is boxed also still holds. That is the property worth protecting, and dropping the cast does not touch it.

I am only removing the cast, not restructuring the methods. The four overloads per command are nearly identical, and collapsing them into a helper that builds the array is tempting. That would widen the change and risk altering the action, the id, or which `SendAndReceive` overload gets picked. A cast-only edit is easy to check by eye. The same cleanup applies in the sibling class that assigns `parameters[0] = (object)eChannel`, so I will make the same edit there for consistency. Its transport call uses `out` rather than `ref` for the return and warning arguments, and I will leave those untouched.

Edge cases are few. There is no user-defined conversion to `object`, so overload resolution for the assignment cannot differ. The array order stays exactly as it is. For example, the event code stays first, followed by `Param1` and `Param2`. The comments note that `GetNextEvent` reads them back in a different order, and nothing about that changes. The reply handling, the `ComLinkException` path into `ML600System.ResolveException`, and the warning checks on `warnings.Count` all stay as they are. I should still grep the project for any remaining `(object)` casts on assignments into these parameter arrays, so the cleanup is not left half done.

I also want to confirm that no parameter is declared as `object` or as a reference type where the cast was doing something meaningful. In that case removing it is still a no-op, but it is worth a glance. Nullable arguments would box the same way with or without the cast, too.

A test should pin down the wire-facing contract rather than the syntax. With a fake link in place of `mComLink`, which probably means an interface that can be substituted, though that needs a look, I would call one overload of each command. Then I would assert the length of the captured `param` array, the `GetType()` of each element, and the values. For example, `eProbeSide` and `eProbeLedColor` should arrive in slots zero and one with their declared types, and `State` should arrive as `bool`. Running the same assertions before and after the edit shows that the boxed types and order are identical.